In VisibilityVM, the public property IsMainGeomentryFrontReadOnly is stored in a private field named as an "enabled" flag. The two names say opposite things, which is confusing when reading the code. The field name should match the read-only meaning of the property. Behaviour must not change.

Right now IsMainGeomentryFrontReadOnly reads and writes a private field called _isMainGeomentryFrontEnabled, which starts as true. The property talks about "read-only" and the field talks about "enabled". Those are close to opposites, so anyone reading either one could think the flag means the reverse of what it means. The fix is to rename the field so it lines up with the property. I'm keeping the property name as it is. It is public and bindings probably refer to it, so changing it would reach outside this class and could break XAML bindings without any error being raised.

I'm leaving the field's initial value at true, and the setter still raises OnPropertyChanged with nameof(IsMainGeomentryFrontReadOnly). Nothing the UI sees changes. The property is [XmlIgnore], so serialized settings are not affected. The odd spelling "Geomentry" stays, to match the public name. This belongs to a wider pass of renaming unclear identifiers in other places. A test only needs to confirm that the default is still true and that setting the property raises PropertyChanged with the same name.